The check for whether a MemoryStream holds BZip2 data only recognises streams compressed at block size 9. Streams written at levels 1 through 8, and valid empty streams, are rejected. This means legitimate BZip2 content gets treated as uncompressed. Any valid BZip2 stream should be detected.

IsBZip2CompressedData copies the stream with ToArray and requires more than four bytes. It then checks for "BZh", requires byte 3 to be the character '9', and requires byte 4 to be '1'. After the header, a bzip2 stream begins either with a block magic, whose first byte is 0x31 ('1'), or, when the input was empty, with the end-of-stream magic, whose first byte is 0x17. The block size digit can be anything from '1' to '9', depending on the compression level. The current check hard-codes both assumptions, so level 1–8 output and empty streams fail it.

I'll keep the five-byte minimum and the signature check. I'll replace the '9' equality with an inclusive range check from '1' to '9'. I'll also accept either 0x31 or 0x17 at byte 4, and parenthesise that OR so it doesn't escape the surrounding ANDs. Byte 3 must still be a digit: '0' and non-digits stay rejected, which avoids treating arbitrary "BZh" text as compressed. Tests should cover levels 1, 5 and 9, an empty compressed stream, a '0' block size, a wrong fifth byte, and inputs of four bytes or fewer. The comment above the check needs updating to match.